DialogBase.Line takes both a `bold` flag and an `emphasis` flag, and the two do the same thing. Callers pick one or the other, so the API is redundant and confusing. There should be a single way to mark a line as emphasised. The languages tuple's lowercase `code` field should also be renamed to match `Name`.

Today `Line` in DialogBase takes `bold` and an optional `emphasis`, and its first step ORs `emphasis` into `bold`. After that, only `bold` drives the margin, font size, weight and foreground. The doc comment says that SaleWindow calls a bold line an emphasised one, so the second parameter exists only to give SaleWindow's naming a place. That is an alias, not a feature. I'm removing `emphasis` and its summary comment, and keeping `bold`, because every other caller probably already uses `bold`. Keeping the alias would leave two names for one flag.

SaleWindow's payment screen passes `emphasis: true` for Total and for Change, and Change also passes a SeaGreen brush. Both calls have to switch to `bold: true` so the rendering stays the same. I should still search for any other `emphasis:` callers, since they would no longer compile.

Separately, the `Loc.Languages` tuple names its fields `code` and `Name`, which is inconsistent. I'll rename `code` to `Code` and update the two uses in DisplaySettingsWindow. If tests exist, the receipt lines should keep their semibold styling.